Pages and content imported from another PDF carry their own resources (fonts, XObjects, graphics states, colour spaces, patterns, shadings, properties), but the canvas, its layers and the page cannot look these up under the category names they use for their own resources. The objects also cannot take part in the stream-order save, where each object is numbered and written as it is reached and the cross-reference entries follow in the same order. Imported content should be readable by category like any other resources, and it should save correctly in that mode, with consistent numbering and cross-reference data.

The imported-resources class already keeps one list per category: m_fonts, m_xObjects, m_graphicsStates, m_colorSpaces, m_patterns, m_shadings and m_properties. The code that consumes resources reads them under names like Fonts, XObjects, ExtGStates and ColorSpaces. I want read-only Friend properties with those names that return the existing lists directly. ExtGStates maps to m_graphicsStates. This is a naming bridge only; it holds no copies, so what callers see stays in step with the lists.

For the stream-order save I need two passes over the same sequence of references. PreparePDF numbers and writes the objects, advancing objectID by reference. WritePDF then emits the cross-reference entries. The two must walk the same order, so I put the concatenation in one private AllReferences helper: it uses a fixed category order and skips any category that is Nothing. Each referred object has to know its document while it writes, because the saveToStream override reads Me.document for the security manager. So PreparePDF sets the document on the object before calling its write method and clears it to Nothing afterwards. The owning document comes from a field set by SetDocument. The caller must set it before writing and clear it after, and I still need to check where that call belongs. The member names on the referred object (pdf4net_symbol00003, 00004, 00006) are unclear, but they are the write, xref-write and set-document entry points.

I considered letting callers flatten the categories themselves, as the new shared-resources wrapper does for the page. But the canvas and layers need the category view, and keeping both passes inside this class makes the ordering harder to get wrong.

An object can appear in more than one category, or as the child of another object. I am relying on the isObjectSaved and lastSaveObjectStream guards in saveToStream, and the matching guard in saveToXrefStream, so each object is written only once per stream. A test should save a document containing an imported page in stream order. It should check that object numbers run consecutively from the starting objectID, that each cross-reference offset points at its object, that a resource shared between categories is written once, and that empty (Nothing) categories cause no failure.